Mapping a calculation result back into `ResultadoCalculoDTO` throws a null reference when an IBS/CBS or IS block has no situação tributária or classe tributária set. This happens, for example, when the entry is not found in the cache. The mapping should succeed and leave those codes as null.

Right now `ResultadoCalculoMapper` builds the IS and IBSCBS objects after checking only that `source.Is` and `source.IbsCbs` are non-null. It then reads `SituacaoTributaria.Cst` and `ClasseTributaria.Codigo` directly. An `IbsCbsIsDTO` whose inner `IbsCbsDTO` or `IsDTO` was created without a situação or classe therefore crashes the mapper. Each of `CSTIS`, `cClassTribIS`, `CST` and `cClassTrib` is a plain read of a nested property. Null-conditional access lets each of them fall through to null. That keeps the output shape and the round trip the existing test checks. Nothing else needs to fail, and I don't want to invent placeholder codes. The numeric fields already default with `?? 0`, so probably only these four reads need care.

For the test, I'll extend the existing round-trip test. I'll map an `IbsCbsIsDTO` that has empty `IbsCbs` and `Is` instances, which needs the `DataTransfer.DTO` using. Then I'll assert that `cClassTrib` and `CSTIS` on `objetos[0]` come back null instead of throwing.